The field descriptors for the proxy settings message describe proxyPort as an unsigned 32-bit value, but they do so under a type name that the rest of the generated message classes no longer agree on. Each class picked its own spelling for the same kind of field. All unsigned integer fields should report one common primitive type, so the XML message layer handles them the same way everywhere.

This class defines proxyPort in two places. One is the lookup by fieldId, under the 10416143 branch. The other is the getAllFields list. Both pass XmlManagedMsg.PrimitiveType.U32Type, while the other fields here use names like StringType, EnumType and BoolType. Across the related message classes the same idea appears as INT_32, ULONG, UI32, UIntType, IntType and INT. The shared target is PrimitiveType.UInt, so I point proxyPort at that in both places. They have to match, or a lookup by id and a full enumeration would disagree about the field's type.

I leave the other fields in this class alone. Their names may also need attention, but nothing here asks me to change them. Still to check: that PrimitiveType.UInt exists in the enum, that serializers switching on the old U32Type member now handle UInt, and whether any other class still uses U32Type. A test should look up fieldId 10416143 and confirm it reports UInt. It should also confirm that the proxyPort entry from getAllFields carries the same type, with the id, name and both false flags unchanged.